List-editor pickers across the selbeZa components identify the object type to list with bare numbers such as 398 for suppliers and 310 for lavorazioni. These literals are hard to read and easy to get wrong. Each call should state the intended type by name, and the picker behaviour should stay as it is.

In this file, the "Fornitore" variable calls csiActionCommand.SelectByListEditor with 398 and casts the result to csiFornitore. The "Lavorazione" variable calls it with 310 and casts to csiLavorazione. Nothing in those numbers says which list they select. If a value drifts or is mistyped, the cast fails at runtime with no hint of the cause. The codebase already has named type identifiers, enumCsiType.Fornitore and coObjectType.cotLavorazione, so I will use those in place of the literals. Adding new local constants would only duplicate them.

The other components get the same replacement for their magic numbers. That includes the getObjects(398, ...) lookups and the anagrafica, client and curve-table pickers. Some of those sites cast with (int)csiTypes..., so I need to check whether SelectByListEditor takes these enums directly or needs the same cast. I also need to confirm that each name resolves to exactly 398 and 310. The title string, empty filter, true flag and the Codice returned on a non-null selection stay unchanged. A test should check that each picker still opens the supplier or lavorazione list and returns the selected Codice.